The settings screen has a language button, but pressing it does nothing, so players can't change the game's language. Each press should step to the next available language and wrap back to the first after the last. The chosen language should be saved and restored on the next launch.

Right now the settings view hooks up the music and sound toggles and fills in the user ID, but `btn_language` is never subscribed, so a tap goes nowhere. `LanguageData` is getting a `ChangeLanguage(int index)` method. It loads index 0 as the shipped table, or lays `language/language_{index}` over it. It refreshes the registered texts and returns false without changing anything when that table is missing. I can use that false return as the end-of-list signal, so I don't keep a separate count of languages. The handler reads `_settingModel.GetLang()`, tries the next index, and falls back to 0 on failure. It then stores the result with `SetLanguageIndex`. It also plays general audio 4u, matching the other buttons.

Those two model methods still need a look to confirm they read and write `SettingData.languageId`. That's the field `SettingModel` now applies at creation. If the stored index later points at a table that no longer exists, the startup call just returns false and the shipped table stays in place.

A test should cover stepping from 0 to 1 when a language 1 table exists. It should also cover wrapping to 0 when the next table is missing, with the saved index then being 0. Finally, ids missing from an override table should still show the shipped words.